When Compute runs, the resulting 2D symbol is attached to Current2DSymbol on a background worker thread. Current2DSymbol is probably part of the rendered scene and is likely read by the UI. Changing it off the UI thread can cause cross-thread errors or intermittent rendering glitches. The symbol should be replaced on the thread that started Compute whenever that thread has a synchronization context, and AfterCompute should still fire only afterwards.

Right now Compute creates _comunnicationThread. On that thread it opens the shared memory file, waits for the helper to signal, loads the result into sceneGroup and deletes the SYMBOL entry. It then calls Current2DSymbol.ClearChildren and Current2DSymbol.Add directly on the worker, and raises AfterCompute there as well. The scene graph is probably owned by the UI thread, so mutating it from the worker is the likely cause of the problem. The blocking wait has to stay off the calling thread, so I can't pull the whole exchange back onto it.

I will capture SynchronizationContext.Current before starting the thread. Only the clear-and-add step goes into a delegate, and it is marshalled with Send rather than Post. Send blocks until the symbol is attached, so AfterCompute handlers still see the new child. If the captured context is null, for example in a console harness or a test, the delegate runs inline, which is what happens today. AfterCompute stays on the worker thread, which matches the existing comment.

One edge case: if the UI thread is itself blocked waiting for this worker, Send would deadlock. Callers probably need a look for that. A test should run Compute under a custom synchronization context. It should check that the attach runs through that context and completes before AfterCompute fires. It should also check the null-context path.